The Spares view model still takes `MaintenanceAttributeLookupCode` from the old `EvraTo.Framework.Common.Model.Marine.Common` namespace. Other view models are moving to the shared `EvraTo.DataServices.Shared.Enumerations.Vessel` enumerations. This file should use that same single source, so lookup codes stay consistent and the old type can eventually go away.

Right now the file's `MaintenanceAttributeLookupCode` alias points at `EvraTo.Framework.Common.Model.Marine.Common.MaintenanceAttributeLookupCode`. The separate `VesselMaintenanceAttributeLookupCode` alias already points at the shared `EvraTo.DataServices.Shared.Enumerations.Vessel` enum. So one file references two parallel enums for the same lookup codes. Elsewhere, fully qualified uses of the Marine.Common enum, such as `OperationMinimumStockType`, `SecurityStatus` and `CompanyTypeMappingAgaintAdjustmentReason`, are being switched to the shared one. This file should follow.

The smallest fix is to retarget the existing alias rather than rewrite every usage to `VesselMaintenanceAttributeLookupCode`. Once retargeted, the two aliases name the same type. That is redundant but harmless, and I can collapse them later. The risk is that some member used through the old alias does not exist in the shared enum, or maps to a different key value. I still need to check each member referenced here and make sure it compiles. A test should pin down that `EnumsHelper.GetKeyValue` yields the same lookup-code strings as before for the codes this view model requests.